Nothing checks what happens when someone creates a new OA record through the shared edit form. The page loads the empty form, fills in a few fields and posts everything back. For a new borrow-money request, the key should be the new id that the empty form already hands out, and the saved row should carry that id. For a new travel sheet, the key is empty and the record should still be added exactly once. Without tests for this, a regression in either save path would go unnoticed.

The existing tests in this class mostly open module pages through the Pages helper and call individual JSON actions. None of them copies the real create flow. In that flow the browser takes the fields from the controller's EntityJson (asked for with an empty KeyValue), changes the ones the user typed, and posts the whole set to SubmitForm. The two modules probably differ in how they treat KeyValue on a new record. The loan page seems to send the fresh OABorrowMoneyOID that EntityJson produced. The travel sheet seems to send an empty key. That difference is exactly where a save could end up under the wrong id or fail to be added.

I want one small helper, NewForm, that builds the post body from EntityJson itself rather than from a hand-picked field list. That way the test sends what the page sends. It turns the JObject's properties into a dictionary and maps null values to empty strings so the post stays well-formed. It lays the typed pairs over that dictionary. It sets KeyValue to either the named new-id field or, when newKey is null, an empty string. Then it flattens the dictionary back into the alternating name/value array that Web.Json takes.

For the loan, the test should pin down the success message "录入成功。". It should also find the row through ListSelfJsonForGrid by a unique title, built from New(), and require exactly one match. Its OABorrowMoneyOID must equal the KeyValue that was posted. For the travel sheet, the test checks "新增成功。" and that ListJsonForGrid returns exactly one row for the unique department name. Using unique values keeps earlier runs from interfering. No production code needs to change for these tests.